The EFRSB automation controllers work with message types, arbitral decree types, item types and meeting kinds. The companion code that fills the stored message rows and the forms has moved to the shared enumerations. This controller still uses the older member names, so the project no longer builds cleanly. The two sides could also drift apart on values that are written to and read back from the same `short` columns. The controller should use the same enumerations as the rest of the code, and every caption, date rule and mapping it produces should stay the same.

The controller builds the data objects for each register event: arbitral decree publications, meetings and committees, and creditor claims. It relies on a set of static helpers. `GetMessageType` turns a meeting kind and phase into a message type. `GetItemType` groups message types into item types. `GetEventName` and `GetMessageTypeName` give the Russian captions. `GetArbitralDecreeByProcedure` picks the decree that matches a procedure type, and `SetDatesByAssembly` sets the dates for meetings. All of these use members with names such as `MSG_PUBL_ASSEMBLY_SCHEDULED`, `ArbitralDecreeType.NONE` and `ItemType.CREDITOR_CLAIM`. The code that writes rows now uses `MessageType.Meeting`, `ArbitralDecreeType.None` and `ItemType.ProcedureProperty`, and a form switches on `ArbitralDecreeType.ArbitralDecree20`. As a result, the controller's vocabulary no longer matches the rest of the project.

The fix is a rename of every enum reference in the controller to the shared members, with one case label changed for each old one. I am not adding a translation layer from old to new members. Both sides cast to and from `short` for the same columns, such as `message_type`, `message_arbitral_decree_type` and `item_type`. A second enum with its own numbering would be the easiest way to corrupt those values without any warning. The order of the switch arms, the captions and the fall-through groupings all stay as they are. For example, `None` and the decree-19 case still share "Публикация сведений о введении процедуры", and the 21 and 25 determinations still share "Завершение процедуры".

The meeting-kind mapping needs care because the new names say what the old ones hid. The former `WORKERS_MEETING` arm returns the creditors' meeting types, and its new name is `BuilderCreditors`. The former `SHAREHOLDER_MEETING` arm returns the worker types, and its new name is `Workers`. The result of the mapping does not change. The doc comment on `GetMessageType` does change, because it explained the old naming and would now mislead. It should say that a builder's creditors' meeting shares the creditors' meeting types. In `GetArbitralDecreeByProcedure`, the old "SEVENTEEN" member becomes `ArbitralDecree7`. That name is surprising next to `ArbitralDecree18` and `ArbitralDecree19`, so I will check its numeric value against stored rows before relying on it.

There is one more compile issue. Once the shared models are imported, the unqualified `Settings` in `GetEstimatedDate` probably becomes ambiguous. I will qualify it as `OBVEVO.Common.Settings.Instance.AConnectedFMRoot` so that the work calendar root stays the same.

Some edge cases should stay as they are. `GetItemType` still returns `ItemType.None` for any message type it does not map. `GetEventName` still returns an empty string for an unknown decree. `SetDatesByAssembly` still leaves the dates unset when the message type is `None`, so the tooltip's `.Value` throws, exactly as the comment warns. In the claim path, `messageType == MessageType.CreditorsDemandRegistered` decides whether the claim counts as registered. That path depends on the stored short matching the new member, which is another reason to check the numeric values. The row writer and the form already use the new names. Other callers of these helpers probably need the same rename, and the build will show where.

Tests should fix each mapping in place. `GetMessageType` needs a check for every meeting kind and both phases, including the `BuilderCreditors` arm mapping to `Meeting` and `MeetingResult`. `GetItemType` needs a check for every message type, plus one for `None`. `GetEventName` and `GetMessageTypeName` need a check for every decree and message type against the current strings. `GetArbitralDecreeByProcedure` needs a check for each procedure type. Ideally there is also a round trip through `(short)` and back for the values that the row writer stores.